There is no test today for moving and rotating several selected parts at once with the tools-panel gizmos and then undoing and redoing those edits. Multi-part transforms are a common editing action. A regression could leave some parts at the wrong place after undo, fail to reapply the rotation on redo, or throw inside the engine loop, and nothing would catch it. I want a test that selects two different parts, moves them and rotates them through the same tool buttons a user clicks, and checks both parts after each undo and redo.

The model-building tests already spawn parts and select them through the JointRig base class, and they cover copying joints along with their motor links. Nothing drives the transform gizmo the way the mouse does. Moving or rotating a multi-selection goes through the tools panel's handle toggles and the RTG gizmo engine, then into StudioUndo. That whole path is untested, so its undo bookkeeping for several objects could break without any test failing.

I want the test to use the real UI entry points rather than setting HomeLocalPosition directly, because the bug-prone part is how a gizmo drag gets recorded as one undoable step for every selected part. So I'll write a small helper. It clicks a ToolGroupToggle, runs a couple of frames so the gizmo appears, picks the single enabled gizmo that has an ObjectTransformGizmo, begins a drag on a given handle id, applies a step, ends the drag and runs frames again. To get at the toggles I'll take the ToolsPanelSpawner's clone, cast it to ToolsPanel and use its handlesGroup. This needs the Ixdevia UI namespace and, for the Assert.Single predicate, probably System.Linq. Asserting that exactly one enabled gizmo has an ObjectTransformGizmo also catches a stale gizmo left over from the previous tool.

I'll use a StructureCube and a Servo so the selection mixes part kinds. I'll move them along positive X with DragMove(Vector3.right), then rotate them about Y by 90 with DragRotate. Both parts must end at local position (1,0,0) with a yaw of 90. Rotation is compared with a 0.01 tolerance, and after undo I compare by Quaternion.Angle to identity, because Euler angles near zero or 360 are ambiguous. After undo I check partView.transform.localPosition as well as the model, so the view is confirmed to follow the undo stack. The part positions staying at (1,0,0) through the rotate step implies the rotation pivots in place for each part at the shared position; if that pivot choice ever changes, the assertion will show it.

The sequence is two undos back to zero position and identity rotation, then two redos back to the moved and rotated state. Each undo or redo must count as one step for the whole selection, not one per part. At the end I assert that EngineLoop.LastException is null, so an exception swallowed by the frame loop still fails the test.